The v5 prepare-profile-write message does not build: its command points at a PrepareProfileWrite entry that the v5 message table lacks, under a namespace path that does not resolve. It should use a proper v5 PrepareProfileWrite command so profile writes can be prepared on v5 units.

Today `H2UPrepareWriteProfileMessage` sets `COMMAND` from `SOLRINEX.Framework.Protocol.Unit.v5.Messages.H2U.H2UMessages.Messages.PrepareProfileWrite`. The v5 table class is declared in the `v5.Messages` namespace, not in `v5.Messages.H2U`, so that qualified path probably resolves to nothing. The table also has no `PrepareProfileWrite` entry; only v5.7's table defines one, with command byte 0x03 and extended id 0x01.

I'll add that entry to the v5 table with the same values and note it in the table's comment next to the other entries taken from v5.7. Then I'll point `COMMAND` at `v5.Messages.H2UMessages.Messages`. Referencing v5.7's table directly would also build, but it would make a v5 message depend on another version's table. That is why the missing commands are being copied into v5.

A plain `H2UWriteMessage` always sends its own write command. So it gets a protected constructor that takes the command, and this class can send `COMMAND` instead. Its constructor still needs a look to make sure it calls that constructor.

A test should check that the message carries command byte 0x03 with extended id 0x01, and not the plain write command.